When a query result lacks a value for one of its columns, building the result table fails if that column is not string-typed, because the missing cell is filled with an empty string. Missing values in non-string columns should become null so the table still loads.

In the row-building loop, each cell's value starts out as string.Empty. It is replaced only when queryResult.FieldKeys contains the key of the column's first field. The existing comment already admits the weakness: an empty string is accepted only by string-typed DataColumns. An integer, date or decimal column rejects it, so the assignment throws. One missing key in any non-string column is enough to break the whole table load.

I want to keep empty strings for string columns, since display code probably relies on that. Every other type should get DBNull.Value, which any DataColumn accepts. So I base the default on table.Columns[idx].DataType instead of hard-coding a value. I also still need to confirm that idx tracks the current column here. A test should cover a result with missing keys across string, numeric and date columns and check that the string cell is empty, the others are DBNull, and nothing throws.